When a user sets up an overseas beneficiary and picks a bank from the SWIFT list, the instruction that goes out does not carry the picked BIC and its bank name. Both should be sent. Editing an existing beneficiary must still keep the BIC it was given.

The map for the new beneficiary fills 1460 from vm.BankSwift.Value and 1459 from vm.BeneficiaryBankName. A SWIFT pick lands in vm.BankSwiftItemSelected, which has an OptionValue and a SelectedItems dictionary, so the code probably never reads what the user chose. The instruction then goes out with a stale or empty BIC and bank. I want to prefer the selected item when it has SelectedItems. In that case 1460 takes its OptionValue and 1459 takes its "1316" entry. Otherwise I fall back to the existing fields, which keeps the edit path sending the BIC it was handed.

I could copy the pick into BankSwift.Value instead. That would couple this to however the selection updates the field, so reading the selection where the map is built is more direct. If "1316" is missing, 1459 falls back to BeneficiaryBankName. A test should set up an overseas beneficiary with a picked SWIFT bank. It should then assert that the last recorded instruction's map has the picked BIC in 1460 and its bank name in 1459, here "MERLSGSG" and "Merlion Bank".